When a search is reset to Ready, the replaced strings recorded on each of its previous match results are not actually cleared, so stale replacement data can linger on those result objects. Resetting should leave both the result list and each result's replaced strings empty.

The reset path zeroes the counters and the resume index, then clears oSearch.MatchResults.MatchResults and refreshes MatchResultsView. Only after that does it reach the loop that calls ReplacedStrings.Clear() on each matchresult. That loop probably walks the same MatchResults collection. If so, it always finds the collection already empty, so no result's ReplacedStrings is ever cleared. Any result object still referenced elsewhere would then keep its old replacements.

The simplest fix is ordering. I keep the per-result cleanup loop where it is and move the collection Clear() and the view Refresh() to just after it, before the state goes back to Ready and the button text and log are updated. Dropping the loop and relying on the results being discarded would not reset result objects that are still referenced. The refresh has to stay after the clear so the view shows the empty list. A test should fill a search with results that carry replaced strings and keep references to them. It should then reset the search and check that each kept result's ReplacedStrings is empty, that MatchResults is empty, and that State is Ready.